Several enums used throughout the protocol engine, UI and tests carry two names for the same member. Examples are ProtocolAdvance.MANUAL next to NEXT, ProtocolState.ERROR next to ERRORED, CANCELED next to CANCELLED, COMPLETE next to COMPLETED and ACTIVE next to RUNNING, LEDColorType.Run next to Running, and several application-type names for the central workstation. Code mixes them freely, so it is hard to search for a state and easy to compare against the "wrong" spelling. Each member should have one name, used everywhere. Serialized protocol files must keep the same strings, and run behaviour must not change.

Today the engine tests build prompts with ProtocolAdvance.MANUAL and assert ProtocolState.ERROR. Nearby code uses other spellings for the same things. ResumeProtocol checks ERROR and sets SKIP_PENDING. The run loop checks CANCELED. The runs view model compares against COMPLETE and ERROR, but in the same condition it also uses CANCELLED and ABORTED. Because these are aliases with equal underlying values, everything works. But one state has two or three spellings, and a reader can't tell whether ERROR and ERRORED are distinct states without checking the enum.

The serialization test already expects "ERRORED", "NEXT" and "Running" in the written JSON even when the protocol was built with the alias names. So the EnumMember strings on the canonical members are what reaches disk. I want to drop the aliases and keep the members whose EnumMember strings are already written. That way the JSON format is untouched and old files still load. Keeping the aliases and marking them obsolete would leave the mixed usage in place. Renaming toward the alias spellings would change the file format, so I'm not doing that either.

Every use of a dropped name has to move to its canonical member. In the engine, ERROR becomes ERRORED and CANCELED becomes CANCELLED. SKIP_PENDING in ResumeProtocol becomes NEXT, which I believe is the member it aliased, though I'll confirm the values match before relying on it. In the runs view model, COMPLETE becomes COMPLETED and ACTIVE becomes RUNNING. In the tests, MANUAL becomes NEXT and LEDColorType.Run becomes Running. The central-workstation application types collapse to CentralPC. The environment test comment then needs to change, because it currently says the central workstation is one application "whichever name the caller uses" across different type names. After that it only varies the path kind, so it should describe one log folder reached through several path kinds. Any other project referencing these enums, including XAML or string-based lookups, still needs a search, because a removed name only fails at compile time if it is referenced from C#.

One edge case is where an enum is parsed by member name rather than by EnumMember string, for example through Enum.Parse or configuration values. An alias spelling stored that way would stop parsing. I'll look for such places before removing the names.

In this test file only the spellings change. The engine tests should keep pinning the same behaviour. Next on a NEXT-advance operation moves to the step on success. Goto takes StepOnGoto. Back runs the back operations and repeats from BackOperationID. Cancel runs StepOnCancel. A validation failure leaves the protocol ERRORED with nothing run. A mid-run error marks both protocol and step ERRORED. A background module error does not leak into the next run. The serialization test keeps confirming that the written strings are unchanged.